The route-searching code no longer builds. It still refers to the old buffer-stop track enum and to an exceptions namespace that the rest of the project has stopped using, because track types are now exposed as a nested type on Track. It needs to compile against the current track and parsing APIs again, with routing behaviour unchanged.

For main signals, the route-searching code adds an extra route from the signal to the buffer track in two cases: when the signal's first track is shorter than 200, or when its type equals TrackEnds.BufferStop. The project is moving track types onto Track.Type. Other call sites already compare against Track.Type.Interior, Track.Type.Boundary and default(Track.Type), so the old TrackEnds reference probably no longer resolves. The fix is to compare against Track.Type.BufferStop and leave the length threshold and the loop over ranges as they are.

The file also imports RenviRen.Exceptions. That namespace probably goes away, or is no longer used here, in favour of Common.Parsing. I'll swap the import and then check whether anything else in the file still needs the old namespace. A test should pin down that a main signal whose first track is a buffer stop, even one longer than 200, still gets the extra range routes, and that a short first track still triggers them.